Asset dependency reference counts drift upward over time. Releasing a process that still has other holders leaves its dependencies' counts raised, so they never unload. A load that fails for lack of space never reports itself as finished. Counts should balance and failed loads should complete.

Right now Release only touches dependencies when `_refCount == 1`. That is the moment the process gives up its last reference: it calls `ReleaseDependancies()` and then asks `AssetManager` to unload it. The in-code comment says dependencies are released only once, but I suspect AddRef bumps every dependency each time the process is referenced. If so, each intermediate Release has to undo that bump, and today it doesn't, so dependency counts only go up. I'm adding an else branch for when `_dependencies` is non-null that walks the list backwards and calls Release on each entry. That mirrors AddRef. The final-reference path keeps using `ReleaseDependancies()` for the one reference taken when the dependencies were attached.

I still need to confirm that AddRef really increments every dependency and that `ReleaseDependancies` drops exactly one reference each. If either is wrong, dependencies get over-released.

Separately, the NOT_ENOUGH_SPACE failure path reports to `OnAssetLoadFinish` but leaves `_isDone` false, so anything waiting on it hangs. Setting `_isDone = true` there fixes that.

Tests should cover:
- AddRef twice then Release twice leaves dependency counts at their baseline.
- A null dependency list doesn't throw.
- A space failure marks the process done.